In the HTML export service, the running counter passed by ref into every BuildUserPillsCell call is named `className`. It is not a CSS class name. It is an index that keeps counting across every row of the document. That misleads anyone reading or editing the export code, and it invites someone to treat the value as a string or style hook. The variable should have a name that says what it actually counts, in both the flat table and the grouped table, with no change to the generated output.

There are two export paths, a flat table and a grouped table with collapsible sections. Each declares an integer set to zero and passes it by ref into PermissionHtmlFragments.BuildUserPillsCell, so the count carries across all entries, and in the grouped path across all sections. The comments next to both declarations already describe it as a counter that keeps running. Yet it is called `className`, which suggests a CSS class string, like the nearby `typeClass` built from ObjectTypeCss. The value probably numbers the group-member pill blocks so that each expandable members row gets a unique identifier, so I'm calling it `grpMemIdx`.

This is a pure rename of locals. Each method holds one declaration and one use, and they have to change together in both places. The integer type, the start value of zero and the by-ref passing stay as they are. The fact that the count is document-wide rather than per section is deliberate, per the comments, so I'm not resetting it per group. I'm also not turning it into a field: keeping it local to each export call avoids state leaking between exports.

The callee's parameter name probably carries the same misleading name and still needs a look so the two sides agree. Since the generated HTML should be byte-for-byte unchanged, the useful check is an existing or new test that exports several entries with group members and asserts the produced identifiers stay unique and keep increasing across rows and sections.